On the Material Buy form, the item's extended total does not update when I type a quantity or cost, or change the fee, discount or charge. Only the GST and tax controls refresh it. The total should follow every figure that feeds it, so a buy is never saved with a stale amount.

The recalculation lives in numBuyItemNumber_TextChanged. That name is unclear, since nothing called numBuyItemNumber is attached to it. Today it only handles nudBuyGST.ValueChanged and nudBuyTax.ValueChanged. Editing numBuyQuantity, numBuyCost, numBuyFee, nudBuyDiscount or nudBuyCharge leaves numBuyExtended as it was until GST or tax is touched. The routine already guards itself with bNotInitialize, bReset, bToTextSub and bReadInstruction. So I can attach those five events to the same Handles clause instead of writing separate handlers that repeat the calculation. The guards should keep it quiet during load, reset and record reads.

One thing I still need to check is text that is empty or non-numeric part-way through typing. The calculation has to cope with that rather than throw. I'll add a form test that sets cost 4, quantity 8 and charge 10 and expects the extended total to read 35.2. That pins down that the charge control drives the total from the typed quantity and cost.